The small item class behind our keyword pickers and user combos is called WeldanoItem. Its new name is AmisysItem. It carries display text, an optional second text and a numeric value. The account form's pickers for Area, Complex, City, State, Transport, Bank Name and Branch still refer to it by the old name, and so do the voucher, invoice and other forms. Every reference needs to use AmisysItem so the project builds with the renamed type. The pickers and combos must behave exactly as they do today. The Weldano namespace keeps its name.

The account form's key handlers all follow one pattern. Each creates an frmList and sets strKeyCode and intKeyNo. It loads keywords from Program.ObjKeywordDL.FillList for one group: 3 for Area, 26 for Complex, 2 for City, 1 for State, 12 for Transport, 22 for Bank Name and 13 for Branch. Each keyword is wrapped in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the resulting list is assigned to Myitems. After the dialog closes, the handler reads SelItem and copies its Text into the matching textbox. For example, the Complex path writes to txtAddress2 and then sends a TAB.

The need is a rename. The item type is being renamed to AmisysItem, so every declaration, generic argument and constructor call that still names WeldanoItem will stop compiling. The other forms follow the same pattern: voucher, invoice, GInvoice, GInvoiceR and InvoiceP. Some of them cast combo items back to the type, for example `(Weldano.WeldanoItem)cmbInvoiceType.SelectedItem` and the loop over cmbOANo.Items. Those casts must name the new type, or they would refer to a type that no longer exists.

I am doing a plain textual rename of the type name only. The code suggests two alternatives. One is a using alias, `using WeldanoItem = ...AmisysItem`, in each file. The other is to keep a thin WeldanoItem subclass around. Both would shrink the edit, but they leave two names for one concept. The subclass would also make the casts fragile: an item created as one type and cast as the other behaves differently depending on direction. A clean rename keeps one type everywhere. The namespace stays Weldano, since the qualified references become Weldano.AmisysItem. I am also leaving local variable names such as ObjWeldanoItemes and lstAmitem alone. They are only identifiers, and renaming them would add noise without changing behaviour.

What else has to line up still needs a look. frmList.Myitems and frmList.SelItem must be typed as the renamed class, or the assignments and reads here will fail. The class itself must keep every member the callers rely on. That means the (string, long) constructor, the parameterless constructor used in InvoiceP, and the Text, Text2 and Value members. The explicit (long) cast in the design-number picker suggests the value overload takes a long. I will grep the whole solution for the old name afterwards, designer files included, because combos may be populated in generated code.

Behaviour around edge cases stays as it is, because only the type name changes. If a picker closes without a choice, SelItem may be null. Reading .Text then throws inside the try, and the existing catch reports it, as the comment in the GInvoiceR form notes. I am not altering that here; it is separate from the rename. The "User" placeholder with id 0 is still inserted first in the CmbUser combos.

For testing, the first check is that the solution compiles with no remaining WeldanoItem references. Beyond that, a test should open each picker on the account form and confirm it lists the entries from its keyword group. Choosing an entry should fill the right textbox and move focus on. A test should also confirm that the invoice-type combo still yields the same Text and Text2 for the copy label and report name. Finally, the OA number combo on the invoice screen should still match an item by Value.